The battle screen's control-hint setup in uGameProgress still uses the old control-type names, which the shared eCONTROLTYPE enum no longer defines, so it does not compile. Each hint object ("2Button", "4Button", "Swife", "VirtualButton") should sit at the index matching the player's saved control type.

Right now uGameProgress walks the children by name and stores a BattleControll in battleControl under eCONTROLTYPE.SWAP, DIRECT, SWIPE and NONE. The shared eCONTROLTYPE now has None = -1, Swife = 0, Button, ButtonFour, VirtualButton and MAX, and it is saved as an int. So the old names no longer resolve. Simply renaming NONE to None would not work either: index -1 is out of range. The virtual-button layout needs its own slot, VirtualButton.

I map each object by what it is: "2Button" to Button, "4Button" to ButtonFour, "Swife" to Swife, and "VirtualButton" to VirtualButton. VirtualButton keeps the false flag, so it still shows without a fade. None gets no widget, which fits the enum's note. I still need to check that battleControl is sized to cover VirtualButton (probably MAX), and that the hint loop really skips index 0 as the note says. A test should confirm that each saved value from 0 to 3 shows the matching hint object.